The server's versions endpoint returns every published release of a product. The installer treats all of them as candidates, so it may pick or act on an outdated build. For each product, only the newest published version should come back.

Right now GetReleaseVersionsInfoAsync deserializes the /versions response into SoftPublishVersionInfo entries and maps each one straight to a (productId, info, branch) tuple. If the server lists several releases of the same product, all of them reach the caller. Nothing distinguishes the current release from old ones. The doc comment only promises "the listed release versions", so it needs updating to say it returns the latest one per product.

I'll group by productId and keep the entry with the highest version, comparing with System.Version instead of as strings. A string order would put "1.10" before "1.9". One side effect: new Version throws on a malformed or empty version string. That's probably acceptable, but the server data format still needs a look. Because the call may be waited on synchronously from UI code, I'm also adding ConfigureAwait(false) to the GetStringAsync await. A test should feed several versions of one product, including "1.9" and "1.10", and assert that one tuple per product comes back and that it holds the 1.10 entry.